The block that builds the clear-slot report for the HID device uses the names m, n and bState, so a reader has to decode the bit-packing comment to know what each value is. Give these values descriptive names so the byte layout reads plainly, without changing what is sent.

At present the code shifts mode left by 6 into m, puts the constant 0x30 into n, and casts m + n + gNumber to a byte called bState. That byte becomes the fourth entry of the eight-byte report passed to tempStart.hid.SetDataOut. The comment explains the layout, but the short names say nothing. I am renaming them after the part of the byte each supplies: modeBits for the shifted mode, deleteBits for the 0x30 constant (this report probably tells the device to clear the slot, since the screen is cleared only afterwards), and keyByte for the packed result. OutBuffer keeps its name and its position for the packed byte.

The arithmetic and the cast stay exactly as they are, so every value sent is unchanged. That includes the truncation the comment mentions for a mode above 3. I still need to check whether bState, m or n are used further down in the method and update those references too. A test should check that mode 2 with G9 still gives 0xB9 in the fourth byte, and that the report starts with 6, 13 and bType.